At the till, when a scanned or searched item doesn't actually go into the cart, the search box still gets cleared. That happens when the cart is locked or the cashier cancels a variant or price prompt, and it leaves the cashier to retype. Separately, the whole-sale discount prompt offers a base that still includes gift-card lines, which the sale's own subtotal doesn't discount. The search text should survive a failed add, and the discount offered should match what it applies to.

In the search-submit path, once a hit is found I call AddToCart(hit) and then clear SearchText unconditionally. The comment there already says the text should clear only after a successful add. AddToCart returns nothing, and it can quietly decline: the cart may be locked, or the cashier may cancel a variant or price prompt. Changing AddToCart to return a bool would touch every caller. A cheaper check is to sum the line quantities in _builder before and after the call, and return early if the total hasn't moved. This holds whether the add creates a new line or bumps an existing one. A test should pin that a cancelled price prompt, and an add to a locked cart, both leave SearchText as typed, while a successful add clears it.

For the order discount, I compute the offered subtotal as _builder.Subtotal minus each line's discount amount. Gift-card lines are excluded from what SaleBuilder discounts, so the offer is probably inflated whenever a gift card sits in the basket. I'll fold them into the same sum: for a gift-card line I subtract its whole LineSubtotal, and for other lines I subtract their discount as before. A test should use a cart with a gift card and a discounted line and assert the amount offered.

AuditDiscount now takes a product id as well, since the other call sites pass one. Passing null here keeps the order-level audit without a productId in its details. Elsewhere the audit parameter names move to details and approvedBy, and DiscountDecision's property becomes Discount. This call needs to match those.